The Innova driver's dummy-printing mode has no test coverage. When dummy printing is allowed and no device is attached, a receipt should still print, and opening the drawer should be refused with code 850. This needs a test so a regression gets caught.

The Innova tests cover real-device paths, such as a drawer that did not open. None of them check what happens when PreSettings.AllowDummyPrintersPrinting is on. In that mode the driver should accept a receipt without a device and return a non-null result. It should also refuse to open a drawer it cannot physically reach. I expect the refusal code to be 850, and that needs confirming in the driver before I pin it. No production code needs to change. This only adds a test next to the existing Innova ones.

I call TestEnv.Journal() with no arguments, which probably sets up a journal with no device responses. That way any real I/O would show up. I build the printer with Driver("Innova", "Profit"). The test asserts two things: PrintReceipt(Receipt()) is not null, and OpenDrawer().Code equals 850. The dummy flag is global static state, so I reset it to false in a finally block. That keeps it from leaking into other tests if an assertion fails.